The file-picking code on this mission page is hard to follow. In the permission step, the variable called storRead holds the result of the storage-write request and storWrite holds the storage-read result, so anyone reading the check has to untangle the names. Both file-adding paths also copy the freshly built file model into a second variable before setting its MD5 and adding it to the list. I want this cleaned up so the names match what they hold, with no change in behaviour: same permissions requested, same duplicate-name prompts, same files added.

In AddFilePicker, after a one-second delay, the code requests StorageWrite and then StorageRead, and opens the picker only when both come back Granted. Otherwise only an error alert is shown. The results go into storRead and storWrite, but the names are swapped against the permissions they hold. The check joins both with &&, so it behaves correctly, but the names are misleading. The fix is to let storWrite take the StorageWrite result and storRead the StorageRead result, keeping the same request order. I'll write the condition in matching order. Both values are already awaited before the check, so reordering the && operands changes nothing at runtime.

The second problem is in both places where a file model is built, once per picked item in the picker loop and once in the later path that reads from file.Path. Each time the object is assigned to a local named fileUploadUModel of type FileUploadUModel. Its Md5 is set with CryptoHelper.ComputeMD5Checksum over ByteArray, and that alias is what gets compared in the file.Path path, shown in the duplicate alert and passed to addDocumetVM2.AddFile. If fileModel is already a FileUploadUModel, the alias is just a second reference to the same object and can go. Every use can point at fileModel directly.

The one thing I must confirm before dropping the alias is the declared type of fileModel. If it is a var built with new FileUploadUModel, the alias is a plain reference copy and removing it is purely cosmetic. If it were a different type converted implicitly to FileUploadUModel, the alias would be a different object, and setting Md5 on fileModel might not compile or might change what AddFile receives. The build will show this, but I want to look at the initializer rather than assume.

Everything else stays as it is. In the picker loop, the duplicate test still compares against item.FileName. In the file.Path path, it still compares against the model's own FileName. Both comparisons stay exact and case-sensitive. The file.Path path still returns right after adding a unique file, so its prompt only runs for a name already in NewFile. The alert text and its Russian wording stay the same, and a confirmed duplicate is still added. I'm not touching the odd spelling of addDocumetVM2 here, since it is probably referenced elsewhere.

A test should pin down the behaviour this refactor must keep. When both permissions are granted, the picker opens. When either is denied, it doesn't and only the error alert appears. A picked file reaches AddFile with Md5 equal to ComputeMD5Checksum of its bytes. A second file with the same FileName triggers the warning, is added on "Добавить" and is skipped on "Отмена". The page calls DisplayAlert and Permissions directly, so this is probably easiest to check by hand on a device or emulator.